The two Gas-Pro "Perform calibration" wizard tests each repeat the same long sequence by hand. That sequence picks the sensor and level, zeroes, picks the gas, applies test gas and waits for the result. The copies already differ in small ways: one handles the ambient-air background page and the other does not, one checks the gas-selection mode and the other does not, and they put the channel's applied gas back differently. I want both tests, and future Gas-Pro calibration tests, to drive the wizard the same way. Each test should then state only what is particular to it.

Each Gas-Pro calibration test now builds a `wzdPerformCal`, sets it on the servicing page and scans. It ticks a `CalSensorItem` by index and sets its `nudLevel`, then clicks Next. It waits for the `swpPerformZeroCalHarmony` Zero button and clicks it, then waits for that button to read Next and clicks again. On the `swpSelectGasProSensors` gas page it ticks the same index and clicks Next. Last, it sets the channel's `Applied` attribute to simulate test gas, waits for the cal page's button to show Next, and resets `Applied`. About twenty-five lines are duplicated. The CH4-style test on index 1 and the CO2 test on index 4 differ only in parameters and two or three details.

I'll pull that sequence into one shared function. It takes the page, the sensor index, the level as a Decimal and the channel element, and returns the wizard so a caller can read `Data.SensorCals`. It stops once the cal page's button reads Next and does not click it. The first test goes on to the due-dates and report pages, while the CO2 test only wants `CalResult` and the sensitivity written back. Stopping before that click suits both.

The differences need care. Only the CO2 calibration brings up `swpBackgroundGas`, where the test chooses ambient air. Rather than add a flag, I'll click `srvAmbient` only when the current page is that type, so the wizard itself decides. The first test asserts that the gas page's `SelectionType` is `SelectGas`. Keeping that assertion in the shared path means the CO2 test now checks it too, which I think is right: the gas step follows the zero in both cases.

Restoring the applied gas is the subtle part. The first test sets `Applied` back to Nothing, which removes the attribute. The CO2 test sets it to 0.04, probably the ambient CO2 level in the simulated instrument. I'll read `chan.@Applied` before applying the level and write that same value back afterwards. If the attribute was absent, that value is Nothing and the attribute is removed as before. If it was present, the old value returns. Either way, neither caller needs to know the baseline. The CO2 test never reads 0.04 in its own setup and only writes it back, so I'd still confirm the simulator's CO2 channel carries that value. Passing the level as a Decimal should write the same attribute text ("50", "2.5") as the integer and double literals did.

The language lookup and the 40-count wait limits move into the helper unchanged. `lang` locals leave both tests. The first test becomes one call plus a cast to `swpPerformZeroCalHarmony` to click Next. The CO2 test collapses to one assertion of `CalResult` equal to 0 on `SensorCals(3)`, with its `Sensitivity` range check after the `Using` block kept as is. Alongside this, the test-support module is being tidied so the instrument factories share one read-and-activate path. That is the same kind of deduplication, and these tests don't depend on it beyond `MakeGasPro` and `ActiveDevice`.

As for what the tests pin down: the first should still reach `swpCalDueDates` and then the report page after the gas step. The second should still get a zero `CalResult` for the CO2 sensor and a sensitivity between 1099 and 1101 from a response of 1100. Both now also confirm that the wizard asks for the gas after the zero. Running both before and after should give the same outcome, because I am moving wizard steps into a shared place, not changing them.